The speech-to-text upload method keeps the awaited upload result in a local variable whose only use is to be returned on the next line. Tidy this so the method reads more directly. Callers must see no change in behaviour.

The speech-to-text call awaits RestManager.UploadFileAsync with APICalls.CDE_MS_SPEECH_TO_TEXT, sending the file content and name as "attachments" along with Params, ResultType.JSON and -1. It stores the result in apiResult and immediately returns it. Nothing reads or changes that variable, so it is only noise. I plan to return the awaited call directly. The await has to stay: dropping it and returning the Task would mean exceptions from the upload no longer reach the surrounding catch, and that changes how errors are handled.

The comment above the call stays as it is. It says the non-OK status is not checked and CDEResult is never filled in, and both remain true. This is purely a refactor. Any existing test should still see the same CDERestResult come back, and an exception thrown by the upload should still land in the catch block.